Nothing currently checks that the OPC UA users set in the runtime settings are the ones the OPC UA server accepts. A settings change could look saved while the server still checks something else. I want a test against a running server. After the API user's password is set, that user should log in with it. A wrong password should be refused. Once the API user is disabled in the settings, the old password should be refused too.

The runtime settings tests cover the licence and the NIC role selection, but nothing covers what OpcUaVM writes for OPC UA logins. OpcUaVM has IsAnonymousEnabled, IsApiEnabled and SetPassword with ROLE_API. The settings program writes these, and the server reads them. That handoff is the contract I care about. A test that only inspects the stored format would repeat the writer's own assumptions. So I will drive a real server and log in with a real OPC UA client.

I will start the server through an OpcUaServer helper in the shared test project, which probably still needs writing. It has to expose the port it listens on. The test project also needs the Opc.Ua client references. The Login helper builds a ConfiguredEndpoint on opc.tcp://localhost, using the server's port and the /RennoLix/KINGSTAR/OpcUa/Server path. It waits on Session.Create with a UserIdentity. A refused login comes back as a ServiceResultException.

The test asserts the exact BadIdentityTokenRejected status, not just that an exception is thrown. That way a connection or endpoint failure cannot pass as a rejected login. Anonymous access is turned off, so a successful login shows the password check worked, not an anonymous fallback. I disable the API user while the server is already running. That pins down that the server picks up the current settings at login time rather than only at startup. If the server turns out to cache users, this test should fail and show it.